User actions in the users-and-organizations window, the add and edit organization windows, and the hand-off of a report to the KELite web editor send no metric events today. We want these tracked so we can see how people add and change organizations and open the web editor.

The metric event path is built from the nested Category, Action and Label enums in MetricsConstant.Event. None of them has entries for the organization windows or the web editor yet. The new organization metrics sender and the web editor metrics sender both need these values to build their paths. So I extend the existing enums instead of passing free-form strings. That keeps every path in one place and type-checked.

The categories I need are UsersAndOrganizationsWindow, AddOrganizationWindow, EditOrganizationWindow and KELiteWebEditor. The actions are DoubleClick and Change. Click, Show, Addition and Open are probably already defined, since the senders use them as well. The labels cover the buttons, the two warrant links and WebEditor.

I append the new members at the end of each enum so the existing members keep their numeric values. Those values could matter if anything stores or compares them as numbers, which still needs a check. The senders use the enum names, so tests should check that each sender produces the expected category, action and label. Tests should also confirm that the earlier members are unchanged.